In the 600 increase declaration, a user filling in the D03-TS sheet can type the base salary with one digit too many, for example 14900000 when the unit's registered base salary is 1490000. Saving is expected to stop and ask about the mismatch, and on confirmation the unit's own base salary should be stored, not the mistyped figure. Nothing in the declaration tests checks this today, so a regression could silently save a salary ten times too high. A test should cover this.

The save path for the 600 screen already appears to handle this: on F5 it probably compares the D03-TS base salary in txtLuongCoSo with the unit's MucLuongDonVi and puts a question to the user. The declaration tests cover other cases, such as the declarant's name appearing in the exported text, but not this one. No production code needs to change. I only need a test that drives the real form and reads back what was persisted.

I set DangNhap.ThongTinCongTy to a unit with MucLuongDonVi 1490000 and open _600_BaoTang with the D03TS_595 control. I pick a subject group, subject and funding source. Then I fill one complete row, STT 111, with name, social insurance number, birth date, hospital, start date, 12 months, method TM and a contribution of 1490000. The row has to pass validation, so that the only issue left is the base salary typed as 14900000. If ClickF5 fails, the assertion message includes the captured dialog texts and the grid errors, which helps with diagnosis.

The question's wording comes from hidden strings, so I do not assert on it. I rely on the dialog harness answering OK and check only the outcome. Ihs_D03TS_595_msService, resolved by the declaration's ID, should return LuongCoSo "1490000", the unit's value. If the save kept the typed value, or skipped the question and saved anyway, this check would catch it. Answering Cancel is a separate case that this test does not cover.